Striking the grad student in this level replays the current dialog line, but it always shows the grad student's avatar, even on Dave's lines. The timer that advances to the next line also keeps running, so the following line can arrive almost at once. A replayed line should show its real speaker and be followed by a full-length pause. Separately, the dark "lights off" overlay is sized by the camera offset, so it grows strangely as the camera moves. It should cover a fixed area around the camera.

When grad is in the whacks set, the code calls Utils.StartDialogText with dialogs[currentDialog] and a hard-coded "Avatars/gradstudent". Nothing touches nextDialog, so whatever time it has already counted still applies to the line that was just replayed. I'll pick the avatar from the parity of currentDialog: even indices go to the grad student and odd ones to Dave, assuming the lines keep alternating. I'll also call nextDialog.reset() right after starting the text. A similar level gets the same parity-and-reset fix. The level that passes "ERROR" as its avatar only gets the reset. A test should strike the grad, wait for the line to finish typing, and then check two things: no new line appears within about 0.95 s, and the next line does appear shortly after, carrying Dave's avatar.

The overlay's Rectangle starts at -1000 plus the camera position, but its width and height are 1000 plus the camera position times 32. That size depends on where the camera is, which makes no sense for something meant to surround the view. A fixed 2000 by 2000 puts the camera in the centre with 1000 pixels of cover on every side. That fits the comment's "around the camera position", and it doesn't blow up at large offsets.